Mouse events reaching GUI scripts do not agree with each other or with touch events. Buttons report a control-local position, but hover and wheel events take theirs from other helpers, so the same cursor can give different numbers depending on the event. Payload keys are capitalised (X, Y, Button) while touch payloads use lowercase. Mouse events are also emitted on a different path from touch events. Every pointer event should report the same local position under the same lowercase keys, and should be delivered the same way as touch events, so scripts can treat mouse and touch alike.

In the pointer-update routine, every mouse event is sent straight through Emit. Press, release, click and doubleclick use ButtonPayload, which already takes its position from LocalPosition. Enter, leave and move use HoverPayload. The wheel computes its position with CanvasPoint. So for the same cursor, a script can get two coordinate systems, and the keys are capitalised in ButtonPayload and PositionPayload, unlike the lowercase id/x/y/screenx/screeny that touch events serialise. Touch events go through their own helper, which drops the event when the control is gone, not effectively interactive, or not listening, and otherwise appends a GuiEvent to _pendingEvents. I'd like mouse events to follow that same queued path rather than whatever Emit does. I still need to check Emit's filtering so nothing is lost or doubled.

I'll add one queueing helper for pointer events, modelled on the touch one, and route every mouse call site through it. Hover events switch to PositionPayload, and the wheel switches to LocalPosition, so all three now share a single position source. HoverPayload and CanvasPoint probably become unused and can go once I confirm nothing else calls them. In PositionPayload and ButtonPayload I'll lowercase the anonymous-object members to x, y and button. That is a visible change to the event JSON, so any scripts or docs that read X/Y/Button need a look.

ButtonPayload still indexes ButtonNames directly, so the button index must stay 0 to 2. The mouseup loop looks controls up by name in _controls, so a control destroyed between press and release is skipped there. A test should check that a click over a scaled control gives the same local x and y for move, down, up, click and wheel, with lowercase keys. It should also check that a non-listening or non-interactive control gets no queued event.